The radio command gate sometimes frees the shared semaphore when it should not. When a command finishes at about the same moment its 40-second watchdog fires, the gate can be released twice. A watchdog tick that arrives late, after the next command has already taken the gate, can also force a read timeout on that new command and free its gate. Either way, two radio commands can end up running at once. The gate should be freed exactly once per command. A timeout that belongs to an earlier command should not affect the current one.

Today Release checks isExecutionInCriticalSection without any synchronization, then clears it, stops the timer and releases GenericSemaphoreSlim. It can be reached from normal completion, from ResetRadio and from Timer_Elapsed, which runs on a thread-pool thread. Two of these can both read the flag as true before either clears it, so the semaphore gets released twice. There is a second problem. System.Timers raises Elapsed asynchronously, so a tick can already be queued when Release stops the timer. That tick can then run after the next WaitAsync has set the flag again. It calls ForceReadCallbackInvokeDuetoreadTimeOut and Release against a command that has barely started.

I'll use the existing static lockObject. Release will do its check and update inside it. WaitAsync will start the timer and set the flag inside it, after the semaphore wait and not around it, so no lock is held across the await. Timer_Elapsed will also run under the lock. Monitor is reentrant, so its call to Release on the same thread is fine. To spot a stale tick, WaitAsync will store the time the gate was taken, and the handler will return early when e.SignalTime is not after it. Restarting or recreating the timer instead would still leave a tick that is already queued able to run. Both times come from the local clock, but clock resolution means a tick very close to the start of a command could be judged either way. One thing still needs a look: the connector callback now runs while the lock is held, so anything it starts on another thread that reaches Release must not be waited on synchronously.

The sibling locker has the same unguarded Release and needs the same lock. Tests should cover three cases: concurrent Release calls leave the semaphore count raised by only one; an Elapsed with an earlier SignalTime after a new WaitAsync leaves the gate held and does not fire the callback; and a genuine timeout still fires the callback and frees the gate.